On the delivery-note (Otpremnica) window, several grid columns have names that differ from the data fields they show. The customer column sits over the partner's name field, and on the lines grid the goods name, value, VAT amount, VAT percentage and hidden service flag columns sit over differently named fields. Today these links are made late in code, and under Mono the grids can show empty or wrong cells. Every column should show its proper field as soon as the form opens, the way the other wholesale forms now do.

The form's setup builds both grids with `Dizajn.Grid`. Only some columns carry a name that matches their data field. `Kupac` shows the partner's `Naziv`. On `dataGridView2`, `Naziv` shows `NazivRobe`, `PDV` shows `VrednostPDV`, `ProdajnaVrednost` shows `Vrednost`, `ProcenatPDV` shows `Procenat`, and the hidden `ColumnUsluga` shows `Usluga`. Like the invoice form, the code-behind probably fixes these links by setting `DataPropertyName` in loops after the `DataSource` is assigned. Mono's grid does not cope well with columns that only learn their field after binding. I want the mapping declared where the columns are built, with `Dizajn.Podaci`, before any data arrives. The invoice, kalkulacija and other note forms get the same treatment, so this form stays consistent with them.

I list only the mismatched pairs. That assumes `Dizajn.Kolona` already binds a column to a field of its own name, which I still need to check. `ColumnUsluga` must be mapped even though it is hidden, because the code probably reads the service flag through it. The `idRoba` column is left to the code-behind, since its field depends on `Program.TipSifriranja`. In the code-behind I need to drop the late mapping loops and set `DataSource` only after the `idRoba` property is chosen.

I also need a second Load handler, `Otpremnica_PosleUcitavanja`, for work that must follow the data loading. It is subscribed after `Otpremnica_Load`, so it runs second, and the method itself still has to be written in the code-behind. A test should open a note and check that the customer, goods name, value, VAT and percentage cells hold their fields' values. It should also check that the service flag is read correctly from the hidden column.